The shared-folders settings view declares its empty optional values in a cluttered way. Every "None" is spelled out as a null cast to its full FSharpOption type, even though the declared type already says what it is. This covers the item's expand flag, the note label's wrap, alignment, font and cursor options, and the note item's alignment and expand options. It makes long lines harder to read and review. The code should read cleanly, to match the tidier style being adopted in the share widgets, and its behaviour must stay exactly the same.

In this view, every unset option is written as a plain null cast to its own type, such as (FSharpOption<bool>) null or (FSharpOption<global::Eto.Forms.WrapMode>) null, and then assigned to a local already declared with that same type. Null is how an F# None is represented, so each of these locals is None. The comments around them rely on that. The expand step falls back on its default, and each label step takes its fallback function because the option is None.

The casts add nothing. Each local has an explicit type on the left, and a null literal converts implicitly to any reference type, including FSharpOption<T>. The cast only repeats a generic type that is often long, which makes these declarations hard to scan. Removing it leaves the compiled code identical: the value is still null, so it is still None. OptionModule.Map still returns None for these locals, and OptionModule.DefaultValue still picks the fallback setter.

I only remove casts where the target type is already fixed by the declaration. I keep the casts inside the long OptionModule.DefaultValue and OptionModule.Map calls. Those cast singleton Instance objects to an FSharpFunc type, and the one at the top also casts a null argument passed to a generic method. That argument feeds an OptionModule.Map call whose generic arguments are written out explicitly, so the cast is probably not needed for inference there. Still, I leave it alone to keep this focused on the local declarations. Switching the locals to var would be wrong, because var with a null initializer does not compile. The explicit type is what lets the bare null work, so the declared type has to stay.

One possible problem is nullable value types. The hAlign and vAlign locals are FSharpOption<HorizontalAlignment?> and FSharpOption<VerticalAlignment?>. Here null means the outer option is None, not a Some that holds an empty nullable. Because the declared type is the option itself, a bare null still binds to the outer reference, so the meaning does not change. The same is true for expand1 and expandContentWidth as FSharpOption<bool>. In the other share widgets, the same cleanup drops (object) casts on arguments to ScalarAttribute and on handler return values. Those rely on implicit boxing, and the comments there about empty Nullables boxing to null still describe what happens.

Nothing else in this file depends on how these values are written. The later calls that read labelWrap, fonts, cursors, hAlign and the others take them as arguments of the matching type. Comments that cite line numbers in this view stay accurate, because every edit replaces a line in place. I still need to check that the project's nullable-reference-type settings do not turn a bare null into a new warning. If warnings are enabled, the cast may have been suppressing nothing. I also need to confirm that a build with warnings treated as errors stays clean.

A test should check that the rendered settings page is unchanged. The shared-folders list item should still get its child attribute and its default vertical alignment. The note label should get only its text attribute, plus the fallback attributes for wrap, alignment, font and cursor. The note's stack layout item should carry the default horizontal and vertical alignment and the default expand flag. Comparing the scalar attribute lists built with and without the cleanup would pin this down.